Some identifiers in the converter carry a stray "Copyright_LorriVik_" prefix in their names, while the members and types next to them do not. This makes call sites read inconsistently, makes searching for a member by its plain name miss these uses, and puts an attribution string into code identifiers. These names should follow the same plain scheme as everything else. Conversion behaviour and output must stay exactly the same.

In this file the prefixed names appear in the globals output branch, which checks TargetCore.Copyright_LorriVik_g86. They also appear in the name-qualification loop. That loop scans whole-word matches with _g1707.Copyright_LorriVik_g1746 and finds the qualifier with _g1675.Copyright_LorriVik_g1691. It also skips a match when Copyright_LorriVik_g1191._g1228 plus a space comes just before the qualifier in the qualified case, or just before the match in the insideImports case. Other files show the same prefix on _g78's g86 member, on _g431, _g426 and _g401, on _g1010's g1011, on g411 and its parameter types, and on Options members. So this is one rename that spans the project, not a local fix. I drop the prefix at every declaration and at every reference in the same step, because a partial rename will not compile.

I could keep the old names as forwarding wrappers or aliases. That would leave exactly the clutter I want gone, so I won't. The logic stays as it is: the i + 1 advance, the early return when index_firstLetter is -1, and the continue branches. I still need to check whether any prefixed name is looked up as a string, through reflection, resources or config, since the compiler won't catch those. For tests, the build must succeed with no prefixed name left. Converting sample C++ inputs should give byte-identical output, including the globals class text for the _g86 target and the std:: qualification and skip paths.